When a grid hex stops being in danger, its danger overlay stays on screen, so tiles look threatened after the threat has passed. The overlay should disappear as soon as the hex leaves danger, so players see correct danger information.

Right now HandleOnInDangerChanged only acts when inDanger is true. It creates hexDanger if it is null, then recolours the sprite children from dangerColours based on turnsRemaining. When inDanger is false it does nothing, and the comment even says leaving danger leaves the overlay in place. Any hex that was in danger keeps its overlay, still showing its last colour.

I'll add an else branch that destroys hexDanger and sets the field to null when the hex leaves danger. Nulling it matters: the existing null check then rebuilds a fresh overlay if the hex becomes dangerous again, and a later false event doesn't try to destroy it twice. Destroying is simpler than hiding the object and keeps one code path for creation. I'll update the comment too. A test should check that a true-then-false sequence leaves no overlay, that false with no overlay is harmless, and that true-false-true creates a new, correctly coloured overlay.